The getters for preferred foot and injury level cast the stored bit value twice before turning it into a name. This is noise in code that is being tidied up. It should read cleanly while returning exactly the same strings as it does now.

Both getters read a few bits with _utility.GetValue, cast the result to int, cast that to the enum (stFoot or injLevel), and then format it with Convert.ToString. The int step adds nothing. C# allows an explicit conversion from any integral type straight to an enum. The neighbouring files are being cleaned the same way: the Enum.Parse setters lose their redundant enum cast, and the body-offset and bit helpers get clearer names. The array lookups there still need the (int) because they index an array, so I leave those alone and only drop the cast where an enum conversion follows.

The one thing to confirm is GetValue's return type. It is probably a plain integral type, and then the direct cast behaves identically. If it returned object, a direct enum cast would be an unboxing conversion and could throw, so it still needs a look. Output must not change. Injury code 3 has no name and still comes back as "3". A test should read foot codes 0 and 1 and injury codes 0 through 3 and check the strings match what is produced today.